Several identifiers across the project are misspelled, among them GameManager's scenario coroutine "CallScenarioCorotine" and the comment that mentions it. The spellings should be fixed so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In GameManager, CallScenario stores the call label in DataManager and starts a private coroutine named CallScenarioCorotine. That coroutine resets IsSceneLoaded and then waits on the flag that OnSceneLoaded sets. A comment in the storage-loading setup also refers to it by the misspelled name. Since the method is private, the only references are probably the StartCoroutine call and that comment, but I still need to search the project for string-based lookups such as StartCoroutine("...") or Invoke, and for any inspector bindings, before I rename it.

This is one step in a wider spelling cleanup that touches other private members and a local variable as well. Examples are OnEndEditInputFiled, DialogPrefabChache, HandleOnAdStared, errorStrig and CheckNewScinarioStart. Each is renamed together with its callers in the same file. There is no logic to test. The project compiling and a scenario still starting after the scene loads is enough to confirm nothing broke.